Loading key binds from the config file has no test, so regressions slip through unnoticed. The behaviour should be pinned down: the first value for a repeated key wins, malformed and blank lines are ignored, CRLF endings work, and unknown keys return empty and are recorded.

VelriNex.Server.SetBind reads the file at VelriNex.App.confPath, which VelriNex.App.Init sets up, and GetBind answers lookups. It also keeps a per-key record in useKeyCheck. I expect the loader splits on line breaks and commas, but I still need to confirm how it handles a stray carriage return, a line with no comma, and a key that appears twice. Right now nothing states which of these outcomes is intended, so a refactor could quietly change them.

I'm writing one focused test with a crafted file rather than relying on whatever the real config holds. The first line ends in "\r\n", so a leftover carriage return would make "a" return the wrong value. A bare "b" comes before "b,2", so a key line without a value must not win. "a,3" comes after "a,1", which pins first-wins. Trailing blank lines must not break parsing. The test then looks up "a" once and checks that its useKeyCheck count is 1. It also checks that an unknown key "x" returns string.Empty and is recorded with -99999. No production code changes.